FastOpenXml should fill the given tables strictly in order, the first from the file's first table, the second from its second, and so on. Today it looks tables up by name and only falls back to position, so a table can receive the wrong data or the same data twice. Loads must be predictable whatever the tables are named.

Right now, for each given DataTable, FastOpenXml first looks in the DataSet read from the file for a table with the same TableName. Only if that fails does it fall back to the file table at the same index, and it skips the table when neither exists. Mixing the two rules is the problem. Suppose the first given table has no name match and takes file table 0 by position, while a later table's name matches that same file table: both get the same rows. A name that happens to match a table in another position also pulls data across out of order. Callers pass the tables in the order they were written, so position is the only reliable key.

I'll drop the name lookup and pair each table with dsFile.Tables(Indice). When the file has fewer tables than the list, I stop the loop; the remaining tables stay unfilled, as they did when skipped before. Column skipping and type conversion stay as they are, and the doc comment has to describe the new rule. A test should cover tables whose names don't match the file's, names that collide across positions, and a file with fewer tables than the list.